Remove redundant casts in the packet field factory and the tag's setting converters. The casts add noise and make the BIN_X scale and the TimeSpan and RecordingMode writers harder to read. Parsing and serialized output must stay exactly the same.

For BIN_X the factory builds a DoubleField with scale 100D / (double)byte.MaxValue. The explicit double cast adds nothing, because 100D is already a double and byte.MaxValue is promoted anyway. Dropping it leaves the scale value unchanged, so a raw 255 still reads as 100 and a raw 51 as 20. The label and description, which carry extraData, are also unchanged.

The tag converters follow the same pattern. timespanWriter writes obj as TimeSpan? is TimeSpan x, and recordingModeWriter writes obj as RecordingMode? is RecordingMode x. A plain obj is TimeSpan type pattern matches exactly the same boxed values and rejects null and other types the same way. So the "0" fallback in timespanWriter and the empty-string fallback in recordingModeWriter still hold. In recordingModeReader, the double cast through int can become a direct cast of the uint to RecordingMode. The result is the same unless the enum's underlying type is unusual, which I'd probably confirm. Tests should pin the BIN_X scale at the 255 and 51 points, the writers' output for a non-matching object and for null, and a reader round-trip.